Script arithmetic breaks on machines whose culture uses a comma as the decimal separator. Numbers are parsed and written with the machine's settings, so a value like 1.5 may be misread or come back as "1,5". Script numbers should behave the same on every machine.

This operand class decides whether its value is a number by trying Convert.ToDouble on it. The same call gives the value, using the current culture, and the existing comment says so. The lexer writes numbers with '.' as the decimal point. On a German-style culture, "1.5" then either fails as a number or is read with the dot as a group separator. The results pushed back onto the stack come from double.ToString in the current culture, so they may carry a comma. The lexer and the evaluator therefore disagree. I fix this by pinning both the check in IsNumber and the parse in the value getter to CultureInfo.InvariantCulture. The check and the parse must use the same culture so that IsNumber never says yes to a value the getter then throws on.

Fixing only this class is not enough. The variable class's IsNumber and NumberValue need the same treatment. Every ToString in the parser that writes an arithmetic result, for negation, +, -, * and probably /, must format invariantly, or a round trip through a variable or the stack still breaks. A test should set a comma culture, run a script that computes with fractional numbers, and check the result reads with '.'.